The in-game UI that this scene-building code produces shows hard-coded English strings. Among them are the pause and exit-to-main-menu page titles, the status panel tab titles and spell selection hint, the item bottom panel prompts ("Press", "to pick up", "Not enough"…), and the death screen labels. Switching language leaves them in English, while the rest of the game is meant to be localized. These fixed labels should carry localization ids and show the localized text at runtime, the same way buttons and other menus do. Numeric labels that the game fills in itself, such as badge and energy cell counts, should stay as they are.

Today every fixed label in this part of the scene setup goes in as English text. Page titles go through Page<T>, for example "Paused" and "Exit to the main menu?". Status panel tab titles are built from the parent's name: the "tab_" prefix is cut off, the first letter is upper-cased and underscores become spaces. Every other label goes through the Labels helper, which walks the Texts under a GameObject and sets each one whose name appears at an even index to the string that follows it. Nothing on those Texts knows about localization, so the strings stay in English whatever the player picks.

Elsewhere the setup is already moving to localization ids. Buttons get a TextLocalizedExt label whose text is the id. A new AddLocalizedText helper adds a plain Text holding an id plus a TextLocalized component, which swaps the id for the localized string at Start. The loading screen and the main menu page titles now pass ids like "menu_credits" and "loading_screen_text". I probably want the same for this file. Page titles become ids such as "menu_paused" and "menu_exit_to_main_menu_question". I assume Page<T> feeds its title through the localized path like the main menu does, but I should check how Page renders it.

The main design question is Labels. It serves two different kinds of text. Some labels hold fixed wording. Others, like "badge_number" and "e_cell_number", are placeholders set to "0" that game code overwrites at runtime. If I put TextLocalized on those, it would try to look up "0" as an id at Start. That could clobber the value or log a missing key, depending on how TextLocalized handles misses, which I should still check. One option is to always localize and trust unknown ids to pass through. Another is to split Labels into two helpers. I'd rather add a bool parameter: callers then state their intent at each call site and the name/text pair format stays the same. So the player top panel passes false, and the status panel hint, item bottom panel and death UI pass true, each with ids like "item_bottom_panel_pick_up" or "death_ui_title". When the flag is true, Labels adds TextLocalized to the matched Text's GameObject right after setting the id.

For the status tabs I drop the capitalisation step. The title text becomes "status_panel_" plus the tab suffix, and TextLocalized goes on that object directly. Substring(4) still assumes the parent is named "tab_…", which is what the loop already relies on. The comment on Labels needs rewording to explain that localized labels hold ids, not final text.

A few edge cases. Labels uses GetComponentsInChildren with includeInactive true, so hidden texts such as the cannot-buy prompts still get the component. If a name matches more than one Text, each match gets its own component, which is fine. AddComponent on an object that already has TextLocalized would add a second copy, but none of these label names overlap with the tab titles. Every id I introduce needs a matching entry in the localization tables, or the UI will show raw ids. That table update has to happen alongside this, and I need to find where those tables live.

A test should build the in-game menus, status panel, item bottom panel and death UI. It should check that each fixed label's Text holds the expected id and has TextLocalized. It should check that badge_number and e_cell_number still read "0" with no TextLocalized. After localization runs, the displayed strings should match the table entries for the current language.